Tests that submit a score write real rows into the shared online ranking table and never remove them, so the public leaderboard fills with test entries such as "Freya". Each test should leave the ranking exactly as it found it, even if it fails.

Right now the ranking tests, the Twitter/Facebook share test and the Escape-after-submit test all press BotonSubmit against the live MySQL ranking, reached through Database().conexion. The inserted rows stay. One test also uses the current Unix time as its score, which pushes a huge value to the top of the board. I want a disposable helper that records the table's current MAX(id) when a test starts, using COALESCE so an empty table gives 0. On Dispose it deletes every row with a higher id. A `using var` in each test then cleans up even when an assertion throws.

I prefer this to deleting by name or score, because the same name can be real player data. It assumes ids only grow and that nothing else writes to the table while a test runs. I will also give the helper a static scalar query. The submit test can then set its score to the current maximum plus one, which still places it first but no longer pushes a huge value to the top. A test should check that the ranking's row count is the same after each test as before.